Several forms wire their Load event to handlers named after some other form. The member transaction statement form, frmQueryCheckMember, uses frmQueryDO_Load, for example. This misleads anyone reading or searching the code. Each form's load handler should be named after its own form, with loading behaviour unchanged.

In the member transaction statement form (会员交易对账单), the designer code sets Name to "frmQueryCheckMember". It subscribes base.Load to frmQueryDO_Load, and that handler only calls InitializeForm. The name was probably carried over from another query form. It makes searches for frmQueryDO_Load land in the wrong place and suggests a tie to some DO form that does not exist. I want to rename it to frmQueryCheckMember_Load, following the FormName_Load convention, and not leave a shared, misleading name in place.

The method is private, so only the handler declaration and the Load subscription in InitializeComponent need to change together. If either one is missed, the build breaks. The method body stays the same. Other forms have the same problem, such as frmOrdersManager, frmMyAccount, frmBusinessRP, frmGoods and frmSupplier, and they need the same paired rename. No behavioural test is needed. The build should succeed, and opening the form should still run InitializeForm once.